The downsampling code that builds the output matrix and walks the filter window has redundant casts: a double cast on the row count, an int cast on the column count, and an int cast on the loop start. They make it harder to read. The cleanup must not change behaviour.

The size of output_matrix is computed as (int)(ushort)Math.Ceiling(...). The outer int cast adds nothing, because a ushort converts to int implicitly when used as an array dimension. The column count also carries an explicit int cast on subscriptions.NeededColumns. In the filter loop, j starts at (int)i - HalfWin even though i is indexed and compared like an int. I drop these three casts and keep the arithmetic as it is, so the ushort conversion of the row count still gives exactly the same value.

Before removing each cast, I need to confirm two types. NeededColumns must be a type that converts implicitly to int, uint, long or ulong; if it were float or decimal, the code would stop compiling. The loop variable i must be int or narrower, so that j keeps the int type it had before. Nothing outside this method needs to change. The existing tests for downsampled output should give the same row counts, column counts and values as before. A useful case to pin down is the example in the comment: 105 new rows, sample_offset 3 and factor 10 should give 11 rows.